On the level select map there are two problems. Hovering an unlocked planet highlights the status panel of the previously selected planet, not the one under the cursor. Leaving the options screen via return can leave the level-reset confirmation armed, so the options screen reappears on the next click or time stays paused. Hover feedback should track the planet under the cursor, and closing options should leave the map fully usable.

In the raycast hover code, after confirming that the hit planet's PlanetSelect is unlocked, I set hovering on PlanetStatusUI.planetStatusUI indexed by planetSelected.levelNumber. planetSelected is whatever was last chosen, so the highlight lands on the wrong entry, and planetSelected is probably null before any selection. I want to index by the hit collider's own PlanetSelect levelNumber, the same component the unlocked check and the following comparison already read. I could reorder things to assign planetSelected first, but that would change selection semantics. The same bug exists in LevelTransition and needs the same edit there.

For the options return path, I am adding a reset of levelResetConfirm to false next to the existing OptionsScreenFade call. A leftover confirmation state probably keeps options from fully closing, and LevelTransition gets the identical reset. Tests should assert that hovering level 3 sets planetStatusUI[3].hovering. They should also open options, return, press play, and check that options-bg-2.png is gone and timeScale is 1.